Removing a keyword from a Firebird connection string only works when the caller's casing matches the stored key exactly. Other code now uses lowercase keys such as "user id" and "password", so user or password entries can stay behind. Removal should ignore case and still report whether anything was removed.

Today `Remove` splits `ConnectionString` on ';' and takes each entry's key as the part before '='. It keeps the entry only when `key != p_Keyword`, which is an ordinal, case-sensitive test. So `Remove("Password")` leaves "password=..." in place and returns false. The user and password key constants elsewhere are moving to lowercase, so this mismatch will start to matter. I'll compare with `string.Compare(key, p_Keyword, true)`, which ignores case.

The method also clears `ConnectionString` first and then appends to the property once for each entry it keeps. If the property's setter or getter does any parsing or other work, which I still need to check, each append passes through a half-built string. I'll build the result in a local and assign it once at the end. A test should remove a key written in a different case, then check that the method returns true, that the entry is gone, and that the other entries are unchanged.